The HTML report exporter still refers to artifact quality levels by names the rest of the app no longer uses: "Full" and "IncompleteCopy". The recovery filters and extractors now use the Verified, Partial, Damaged, Reconstructed and Unverified vocabulary. The report should use the same quality levels. That way the overall verdict, each category's PARTIAL/RECOVERED status, the Verified column and each item's pill are driven by the same states users filter on in the app. A report should never disagree with the screen it was exported from.

The exporter reads `a.Quality()` in three places. The summary counts items that are Damaged or IncompleteCopy, and any such item turns the overall verdict to PARTIAL. The per-category table counts Full items for the Verified column and marks a category PARTIAL if any item in it is Damaged or IncompleteCopy. Each item row shows an "ok" pill for Full or Unverified and "warn" for everything else. Elsewhere the quality names have moved on. The recover page maps its state filter onto `ArtifactQuality.Partial`, `Damaged`, `Reconstructed`, and `Unverified` as the fallback. So the exporter is the odd one out and will not line up with the enum the rest of the code uses.

The fix is to swap the old names for their current equivalents: Full becomes Verified and IncompleteCopy becomes Partial. The rules themselves stay the same. I could instead keep the old member names around as aliases on the enum. That would leave two names for one state, and the report's vocabulary would drift further from the filters and labels users see. Matching on `Label()` strings would also avoid the rename, but it would tie the verdict logic to display text that may be localized. Using the enum members directly keeps the comparisons exact.

The edge cases are mostly about what does not change. Unverified items still get an "ok" pill and still do not count toward a PARTIAL verdict. A report full of unhashed but intact items therefore still reads RECOVERED. Reconstructed items get a "warn" pill but, as written, do not flip the verdict or their category. I am keeping that behaviour as it is rather than folding it into this rename. The Verified column still counts per-category Verified items, not `result.VerifiedCount`. Other call sites probably still use the old names too, and they need a look so the whole solution builds against the current enum.

A test should export a small result with one item of each quality across two categories. It should check four things. The verdict is PARTIAL when a Partial item is present, and also when only a Damaged item is present. A category with only Verified and Unverified items shows RECOVERED. The Verified column counts only Verified items. The pill class is "ok" for Verified and Unverified and "warn" for Partial, Damaged and Reconstructed.